Symbol paths for the Callaro and project symbol grids are built with a hard-coded backslash between the two-digit group folder and the cell name, for example "<root>\02\34". On platforms that use a different directory separator, the resulting path points nowhere. The lookup should produce a correct path on whatever platform the application runs on.

Right now, when a cell in the Callaro or project symbol grid is handled, the code builds the path by calling Path.Combine with the root (_callaroSymbolPath or _projectSymbolPath) and a single string. That string joins grpIndex and colRowIndex, each formatted as "00", with a literal "\\". Path.Combine only handles the separator between the root and that second argument. The separator inside the second argument stays a Windows backslash no matter what platform is running. Elsewhere that becomes a character in the file name instead of a folder boundary. Later steps then append extensions such as .wmf, .bmp, .png or .gif and check whether the file exists, so on non-Windows platforms those checks probably always fail.

The smallest fix is to swap the literal for Path.DirectorySeparatorChar and keep the string concatenation as it is. A three-argument Path.Combine would also work and might read more cleanly. The separator swap keeps the edit narrow and the formatting unchanged. Both branches need the same change. The pngOnly handling and the grpIndex fallback stay untouched. Other places that build these paths with a backslash still need a look. A test should check that group 2, cell 34 resolves to the root, then "02", then "34", joined with the platform separator.